Channels written in the Krenz format come back with every value shifted by one bin step. The offset that is written for each channel assumes the zero point sits one bin below the 2^15 shift that the writer applies to samples. Values should survive a write and read unchanged.

The writer shifts each sample by 2^15 before storing it. The per-channel offset then has to be the physical value at the bin that raw zero lands on after that shift. At the moment outputCHOffset is built from (2^15 − 1) times BinToVoltFactor, plus BinToVoltConstant, mapped through VoltToPhysicalFactor and VoltToPhysicalConstant. That places the origin at bin 32767, so a reader that applies physical = offset + bin × gain ends up one gain step off, probably low. The fix is to use 2^15 itself in that expression and to correct the comment, which today claims 32767 was intended. The gain, outputCHGain, stays the combined bin-to-physical factor.

I want to adjust the offset rather than the sample shift because the shift is also what the file format encodes, and other readers probably depend on it. That is worth a look elsewhere, though. A test should write a channel with known values, including zero and the extremes of the bin range, read it back, and require exact equality. Nonzero BinToVoltConstant and VoltToPhysicalConstant values would show whether the constants are composed correctly.